When both a type code and a description are given to filter document types, the lookup fails. Both filters should be usable together, returning types that match the code and the name, while code-only and description-only searches keep working as they do now.

Right now the query builder appends a full "where IdTipo = @cod order by NomTipo" clause when codigo is non-empty. It then appends a second "where NomTipo = @desc order by NomTipo" when descripcion is non-empty. With both filled, the text ends up with two where clauses and two order-by clauses back to back. That is invalid, so the combined search probably throws instead of returning results. Each branch was written as if it were the only one.

I'll keep the two branches but make them aware of each other. The codigo branch adds "and NomTipo = @desc" before the order by when a description is also present. The descripcion branch only writes its own where clause when codigo is empty, but it still adds the desc parameter in both cases. A fuller rewrite that collects conditions and joins them would be cleaner, but this is the minimal fix. A test should cover code only, description only, and both together. When both are given, it should confirm a single where, a single order by, and that both parameters are bound.